The skill sounds in LetsBounce are created without saying what kind of audio they are. They should be classed as L2 audio, like other second-language clips, so that whatever depends on the audio category treats these skill sounds correctly.

Right now the constructor builds the skill sound by calling factory.AudioFactory.Create with the media set and a name made of AUDIO_PREFIX plus the skill name with SKILL_SUFFIX stripped. No audio type is given, so the sound gets whatever the factory uses by default. That default is probably not L2, and these clips are second-language skill audio. The simplest fix is to pass AudioType.L2 explicitly at this one call site. I would rather do that than change the factory's default, which could reclassify other callers I haven't checked.

The name-building logic and the SkillName assignment stay the same. I also want to drop the unused QuaviTix.GameMechanics import here. I still need to confirm that AudioType resolves through one of the remaining usings, probably ValneRex.Enum. A test should build this object with a known skill name and check that Sound has the expected name and is typed L2.